On the employee Users page (/Empleado/Seguridad/Users.aspx), the web methods that fetch a user and change a user's state accept any user id. An employee can load the details of a user who belongs to a different company, and can change that user's state too. The fetched user also comes back with its stored password. The page should only show or change users of the logged-in session's company. For any other user it should return nothing usable and change nothing. It should never hand a password to the browser. This matters because each company's accounts must stay separate.

Today GetUser checks that the "Empleado" session exists and then returns whatever GetUSerInformation gives for the id, password included. ChangeState does the same session check and then calls ChangeStateUser directly. Neither compares the target user's companyId with the session's cdgimnasio_MSW. The cause is simply that a company check is missing in both methods.

I'll look the user up first in both methods. In GetUser, a user of another company gets an empty User back, so its userId is 0. I prefer that to throwing, because the page's script probably already handles an empty result better than an exception. A session user gets its password set to null before it is returned. ChangeState returns false for a user of another company and only calls ChangeStateUser for the session's own company. The update branch of the save method needs the same guard. Otherwise a crafted entity.userId would still reach another company's employee record. The Administracion page's consultarUsuario, which reads cdusuario from the query string, should reject a user whose intfkIdEmpresa differs from the session's company. One edge case still needs a look: the client now receives a null password. If it posts that user back, the save path must not overwrite the stored password with an empty value.

The test should create a user in a company that is not the session's, using MELLETIA_EMPRESA plus one. That user starts with state 17, which shows as "Activo". The test then enters the Users page configuration. It asserts that GetUser returns userId 0 and that ChangeState to 18 returns false. Reading the user back through nUsuariosClientes must still show "Activo", which proves nothing was written. Finally, GetUser(1) must still return the session company's "admin" user with a null password, so the filter does not hide legitimate users. This relies on MELLETIA_EMPRESA and cdgimnasio_MSW naming the same company, which probably holds for the test session.